The check for whether a product's property values are already used in bill detail records treats rows whose property column is 0 as real usages. Zero means no property value was set, so products get wrongly flagged, and property edits are blocked with an error. Only genuinely assigned values should count.

Both checks build SQL with string.Format, putting the table name into {0} and the property index into prop{1}. One query joins {0}_detail to {0} on dlyorder and filters by profileid and the header's ptypeid, with limit 2. The other, CheckDetailPropValue, reads distinct prop{1} straight from a table filtered by profileid and ptypeid. Neither excludes 0. A detail row with no value for that property stores 0, so 0 comes back as a distinct value. It then probably lands in usedValues or trips the "already used" errorMsg, even though nothing is really assigned.

The fix is to add prop{1}<>0 to both WHERE clauses, so the database drops the placeholder. That beats filtering 0 in C# afterward, because in the first query limit 2 would otherwise use up one of its two slots on the 0 row. I still need to confirm that no real value id can be 0 and whether NULLs occur. A test should pin down that rows with prop = 0 are ignored while nonzero values are still reported.